The bomb releases the enemies within its radius in three places: when it expires, when it is found already exploded (for example after a chain), and on disarm. Each place has its own copy of the loop, and the copies already differ in which board they read. All three should share one definition of what releasing means, so they cannot drift apart.

Right now the update path has two loops over `b.enemies` that clear `StoppedByEM` for every enemy where `InRange(e, radius)` holds. One runs after `Destroyed = true` when `exploded` is already set. The other runs when `timer` drops below 1, after `AI.NotifyBombBlow()`. The disarm path has a third copy, but it iterates `myBoard.enemies` instead. The logic is the same in all three, but nothing keeps them in step.

I'll pull this into one private method on the bomb that reads `myBoard.enemies`. Because it uses the field, it needs no parameter, and the disarm path can call it as well. I won't pass the board in as an argument, because that would keep the current mismatch possible. The one real risk is that the update path switches from `b.enemies` to `myBoard.enemies`. These are probably the same board, but I still need to check where `myBoard` is assigned and what `b` is at the call sites before I rely on that. The order around the call stays the same: `Destroyed` and `NotifyBombBlow` still come before the release, and `DoEffect` still runs only when the timer has not expired.

A test should cover all three routes: timer expiry, the already-exploded branch, and disarm. In each case, enemies inside the radius should end with `StoppedByEM` false, and enemies outside it should keep their flag.